On Mono, opening the dictionary editor for a new entry and pressing OK straight away does not keep the original text as the translation. The default translation is the original, so accepting it unchanged should set the row's translation to the original with status Original. We need that to hold, with a test that fails if it breaks again.

When the edit dialog opens for a new entry, it adds an edit-translation row holding the original text through AddEditTranslRow(true, origText). Mono's data grid starts a new row as soon as it is bound, so the dialog begins in the grid's new-row editing state. It does not begin on that first translation. Pressing OK at once then probably commits or loses the wrong row, and the default never reaches the resource row. I plan to call CancelEdit on bindingTranslates right after the default row is added and before translGrid gets focus. That drops the pending new row so the dialog starts on the real translation. I prefer this to special-casing OK handling, because it fixes the starting state and not every way of leaving the dialog.

The existing test double-clicks "Title", edits the translation to "Hallo" and checks status Design. I will add a first pass before it: double-click, accept immediately, and assert the translation is "Hello" with TranslStatus.Original. The reflected stringGrid_CellDoubleClick method and the cell arguments are now used twice, so I will hoist them into locals and reuse them for the second, editing pass. That pass must still produce "Hallo", Design and the dictionary entry.